The printer's media-col-default collection reports a 0 by 0 media size, so clients that ask for it get a meaningless default paper size instead of A4, the size media-col-ready already gives. The printer configuration also writes its collection member names as plain keywords, and attribute serialization silently retags them on the way out. What is wanted is collections whose tags match what goes on the wire, written out exactly as given, and media-col-default reporting A4 with its margins.

Today ToBytes decides whether to rewrite tags: when the attribute is a BegCollection and none of its sub-attributes is already a MemberAttrName, it keeps a stack of booleans, one per open collection, and flips between "name expected" and "value expected" as it walks subAttr. Each "name" slot is written as MemberAttrName, EndCollection pops, and a BegCollection met with an empty stack counts as the next value of a 1setOf. The guess works only while names and values strictly alternate. A member with several values, whose extra values carry their own tags, throws the alternation off, and a value can then go out tagged memberAttrName. That is a fragile rule. I would rather have the data say what it means than patch the guess further, so ToBytes goes back to writing each sub-attribute with its own s.Type and no name, and its summary loses the sentence about Keyword member names.

That means the configuration has to carry the right tags itself. Both media-col-default and media-col-ready switch every member name from Keyword to MemberAttrName. While I am there, media-col-default gets x-dimension 21000 and y-dimension 29700 in place of the zeros. Any other place that builds collections with Keyword names would now go out wrong, so that still needs a look. The tests should pin two things. The tag sequence for media-col-ready must still show memberAttrName, with the nested media-size inside its parent. An ipptool Get-Printer-Attributes request for media-col-default must show media-size={x-dimension=21000 y-dimension=29700} followed by media-top-margin=423.